The complex-value editor control is called VJ, a name that says nothing about what it is: an edit of a complex value with a real-part text and an imaginary-part text. Wherever it appears (field declarations, designer construction, the polar/rectangular toggle loops, ShowComplex, the O conversion helpers, file header comments) a reader has to look it up. It should carry a descriptive name everywhere, with no change in behaviour.

VJ is an XtraUserControl that holds two TextEdits, re and im, and exposes NN, FN, Polar and per-part modified tracking. This form's designer builds eleven of them: the start and end impedance, terminal impedance, emf and current edits, plus currentSourceEdit, currentDensitySourceEdit and voltageSourceEdit. The header comment names VJ as one of the editor types that lack events of the shapes (object, bool) and (object, string). The name tells nothing about what the type is, so I rename the class and its constructor to ComplexEdit. The class already has a doc comment describing it as an edit of a complex value, and one polar-toggle loop already binds its instance to a variable named complexEdit, so the new name matches how the code already talks about it.

This is a rename only. I have to update every reference together: the class and its constructor, the field declarations, the `new` calls in InitializeComponent, the `is` checks in both polar-switching loops (including the one in the XGSLab namespace), ShowComplex's parameter, and the three O overloads. I also fix the header comment so it stays true. I won't rename IJ, JJ or HF here; that is separate work. Anything that uses the type by name in designer resources or reflection still needs a check. No new test is needed beyond a successful build, but a quick check that toggling the polar format still reaches every complex edit would confirm the `is` checks still match.